Border elements do not yet draw themselves when the screen is painted, so their background, child content and outline stroke never show up. Border should render the background (when enabled), then its content, then a stroke of the configured thickness around that content.

Border is an AbstractContainer that holds a Stroke brush, a StrokeThickness and a derived Thickness, but it has no Draw override of its own. I am giving it an internal Draw(IPainter) that paints in layering order. First it fills the background, but only when StandardFlags has EFlagBackground set, using RenderPosition and _model.MeasuredSize. Next it draws the Content. Last it draws the outline, so the stroke sits on top of the content rather than under it. The outline rectangle comes from DetermineBorderRect, applied to the content's RenderPosition and measured size, so the stroke follows the child's box and not the border's own box. When Content is null, no content is drawn and no stroke is drawn; only the background may appear. That is the main edge case for a test to fix in place.

The base classes apparently now require MeasureCore and ArrangeCore, or MeasureOverride and ArrangeOverride for CustomPanel subclasses. Border, Button, CheckBox, Input, ImageButton, ImageBlock, Cell, SelectableArea, Queue and ListBox each get overrides that throw NotSupportedException, because layout for these types is not moved onto that path yet. In ImageBlock, Rectangle becomes fully qualified as System.Drawing.Rectangle, probably to avoid an ambiguity with a graphics-namespace type. Tests should check the draw order, that the background is skipped when the flag is off, and that the stroke rectangle matches DetermineBorderRect applied to the content's bounds.